Lab map generation crashes on degenerate dimensions. If the guards at the top of the build fail, for example when lngMaxX is not positive or the boss ground row is not below lngMaxZ, nothing gets built. Afterwards the code still doubles the exit's coordinates and throws on a null exit. The walker can also misbehave when a section is only one column wide. Such maps should generate without throwing, with no exit reported when none was built. A one-column section should still make progress forward.

Right now specLabExit starts as null and is only assigned inside nested guards such as 0 < lngMaxX and lngBossGroundZ < lngMaxZ. After the build block, the code unconditionally scales specLabExit.lngIndexX by 2 and lngIndexZ by 2 plus 1, and then adds it to map.lstSpecialCells. When any guard fails, that dereference throws. The existing comment already admits this. The fix is to wrap the scaling in a null check, and to add the exit to lstSpecialCells only when it exists. I'm choosing not to invent a fallback exit position. A made-up exit in an unbuilt map would be misleading, so "no exit reported" is the honest result. The comment should say that instead of describing the crash. Code that reads lstSpecialCells probably assumes an exit entry is present, and that still needs a look.

The second problem is in the walker on the last two rows, where lngZ >= lngMaxZ - 2. There it picks direction 0 when lngX >= lngLocalMaxX - 1, direction 1 when lngX <= 0, and otherwise something sideways. With lngLocalMaxX equal to 1, both edge tests hold at x = 0, so the walker only ever bounces sideways and never goes forward. Forward moves there come only from the last-row check. I'll check lngLocalMaxX <= 1 first and force direction 2, which the new comment treats as the forward move, so a one-column section advances. The comment gets updated to mention this exception.

Tests should cover three things. First, a map with lngMaxX of 0, and one where lngBossGroundZ is not below lngMaxZ, should both build without an exception. Their special cells should hold only the player start, and the player start should still be doubled. Second, a normal map should still carry an exit at the doubled X and the doubled-plus-one Z. Third, a one-column section should end its walk instead of stalling on the last rows.